The serializer code uses a different name for the same local in every repeated-field reader: listField, fieldnum, tryField, _field, num1. The variable always holds the field number of the current list entry, and the mix of names makes these readers harder to compare and review side by side. They should share one clear name, fieldNumber, and behave exactly as they do today.

In this file, two readers save reader.FieldNumber in a local called listField. They do this after starting a list branch. A do/while loop then reads one sub-item between StartSubItem and EndSubItem and adds it to the list. The loop continues while reader.TryReadFieldHeader(listField) succeeds. The name is not wrong, but the other serializer files use fieldnum, tryField, _field and num1 for the same value. I am renaming the local to fieldNumber everywhere. It names what the value is and matches the FieldNumber property it comes from. That makes it the least surprising common choice.

This is only a rename. Each local is scoped to its own branch, so nothing can clash. I need to check that no nearby scope already has a variable called fieldNumber. The comments that mention the old names need updating too. Some in other files still say fieldnum, and those are probably worth correcting. Existing round-trip tests for these repeated fields should still pass unchanged. The case worth pinning is entries split by another field, which must still be picked up on a later pass of the outer loop.